The song view's main-thread work queue is drained in Update while a reward-ad callback can add to it from another thread. This unsynchronized access can corrupt the queue or drop the reward action. Enqueuing and draining need to be synchronized so callbacks reliably run on the main thread.

Right now Update loops while ExecuteOnMainThread.Count is above zero, calling Dequeue().Invoke() each time. Nothing guards the queue. In the handler added to the UnityEvent, the code calls ExecuteOnMainThread.Enqueue to post a GlobalFunction.ShowVideoReward call. That listener is probably invoked from an ad SDK or other non-main thread, which is why the work is marshalled at all. A plain Queue is not thread-safe, so an Enqueue racing with Count or Dequeue can leave it in a bad state. The fix is to lock on the queue object itself around the drain loop in Update and around the Enqueue in the listener.

I could swap in a ConcurrentQueue instead, but locking keeps the existing type and every other use of it unchanged. I still need to check for other Enqueue sites that would need the same lock.

One edge case: invoking the callbacks while holding the lock means a callback that enqueues again on the main thread still works, because C# locks are re-entrant. It does block background producers until the drain finishes. To pin this down, a test would fire many enqueues from a worker thread while Update drains, and check that each action runs exactly once with no exceptions.